The layout notation for scenes and prefabs cannot yet describe what the level 5 and level 6 task windows need, so those windows cannot be built and their puzzles cannot be tested by opening them from the level view as a player would. Layouts need to express several things they cannot today. A button's inspector call. A field that references a prefab made from another layout. A [Serializable] object's fields, including arrays inside it. Vector3 values. Read-only overrides of settable properties. Each level's Screens, Items and InfoItems art also needs to load as prefabs.

Today, Value turns a field=value string into a typed value in a few ways. A,b lists become arrays or lists. @Path resolves to a node of the tree being built, or to a component on it. Vector2 is parsed from "x,y", and sprites and clips load by name. Anything else falls through to the remaining conversions. A field on a task window such as a UnityEvent (a button's onClick), a prefab reference like the pin a lock spawns, a small [Serializable] data object, or a Vector3 therefore has no way to be written in a layout. Per level, only GameView, QuestTasks and Sounds are registered as prefabs. The art under Screens, Items and InfoItems, which the rooms load by name, has nothing behind it.

For events, I follow the "@Path.Method" form. Everything before the last dot is resolved as a GameObject through the existing @ handling. The target of the PersistentCall is the first component on that node whose type has a public method of that name. The event is created with Activator, and the call is added to its persistentCalls. This check has to come before the @ branch, or the @ branch would try to resolve the whole string as a path. For the same reason the [Serializable] branch comes before @: its parts may themselves contain @ references that are resolved recursively. Its guard excludes UnityEngine.Object and types in the core library, and it only applies to classes. UnityEvent types are probably serializable too, but the event check runs first. Fields are filled in GetFields order, split on ';'. I rely on reflection returning declaration order, which holds in practice but is worth keeping in mind. Inside a part, '+' becomes ',' so that an array field can be written without clashing with the outer list syntax. A consequence is that a string field inside such an object cannot contain '+' or ';'.

Plain names for GameObject or Component types now mean another layout. The non-public static string field of that name on Scenes is read, built through Host.BuildAsset, and either the object or its first matching component is returned. This sits after the @ branch, so tree references keep their meaning. An unknown name will fail with a null reference rather than a clear message. That is acceptable for a test builder, but a better error would help. Vector3 joins Vector2 with the same invariant-culture parsing, taking three components.

The property fix handles an override that only overrides the getter. GetProperty then returns the derived property with no setter. When that property cannot write, I look the property up again on the type that declares the base definition of its getter, where the setter lives. Fields still take precedence, as before.

For the art, I register each of the three folders per level with RegisterPrefabs. Each asset is built from a one-line layout: a node named after the asset with an Image whose sprite has the same name. Whether RegisterPrefabs resolves names lazily the way I expect still needs a look in the host.

Tests should open each level 5 and 6 task from the room and play it through. That covers code boxes pressed through button events, lock pins spawned from a prefab reference, safe rings arranged by slot taps, and dials turned by drags. Each test should assert that the quest step completes only on the right input, that the window closes, that used items are marked, and that Host.Errors stays empty. Those runs exercise every new conversion end to end.